The time-mark enum used to index TimeManager's timers lists three marks (map, factory, personal), but TimeManager only keeps two slots, so the personal mark indexes past the end. The marks should match the slots that exist, so every mark is a valid index.

Right now TimeManager keeps two fixed-size arrays, timerDic and timeMarkDic, each with 2 entries. TimeMarkEnum, defined in this file, declares Time_Mark_MAP = 0, Time_Mark_FACTORY = 1, Time_Mark_PERSONAL = 2 and Time_Mark_TOTAL_NUM = 3. Any use of Time_Mark_PERSONAL indexes out of range, and the doc comment on timerDic even admits this. I could grow both arrays to TOTAL_NUM. But the game only needs two clocks, and the map/factory/personal split no longer fits. So I am dropping this enum and using a two-value mark set, Battle and System, with MaxNum as the count, probably declared in a shared file.

The array sizes stay the literal 2, so that must equal MaxNum. I will rewrite the comment to say there is one slot per value below MaxNum. Every caller still passing Time_Mark_MAP, FACTORY or PERSONAL has to move to the new names, and any switch or lookup keyed on the old values needs a look. A test should check that MaxNum equals the length of both arrays, and that setting and reading a mark or timer works for each value below MaxNum without an index error.